The trade tooltip text in the Charts form stores its "BUY"/"SHORT" label in a variable with the unclear name `bly`. Renaming it to say what it holds would make the code easier to read. The same cleanup is wanted for other unclear local names across the charting code, with output unchanged.

The method that builds the trade description for the Charts form starts with the entry time string. It then sets a local string to "BUY" and switches it to "SHORT" when `isLong` is false. After that it joins it with " SIGNAL - " and the symbol, followed by the entry, exit and profit lines. The local is called `bly`, which says nothing about its purpose, and that makes the string building harder to follow. I am renaming it to `direction` at the declaration, at the assignment of "SHORT" and at its one use in the returned text. The other files get the same kind of cleanup: `proto1` becomes `prototype`, `flag`/`flag1`/`flag2` become `isSupport`/`isResistance`/`isNotSupport`, `f1`/`f2` become `heightPercent`/`widthPercent`, and the `EVTARIX` alias becomes `CyleNiaMiscSupport`.

This is a rename only. The literals "BUY" and "SHORT", the `isLong` test, and the order of the concatenation stay exactly as they are. I considered tidying the logic too, for example with a ternary, but held off so the change stays easy to review. There are no edge cases, since behaviour does not change. A test, if one is added, should pin down that a long trade produces "BUY SIGNAL - " plus the symbol and a short trade produces "SHORT SIGNAL - " plus the symbol, with the entry, exit and profit lines unchanged.